When the MCP server rejects a forwarded request with an HTTP error and sends no body, as it does with a 404 for a session it no longer knows, the stdio daemon must still answer the client. It should write exactly one JSON-RPC error reply carrying the original request id, code -32000, and a message that names the HTTP status. A client waiting on that id should never hang or get an empty line. I want a test that pins this behaviour down.

The existing McpStdioDaemonTests drive the daemon through RunDaemonAsync against RecordingMcpServer. That fake always sets the MCP-Session-Id and MCP-Protocol-Version headers. For a POST it parses the body and echoes the JSON-RPC id back in a reply. It has no way to refuse a request, so nothing exercises the path where the upstream answers with an error status and an empty body. That case is realistic: a server that has dropped a session can return 404 with nothing in it. The daemon has to turn that into a -32000 error for the right id rather than trying to parse an empty payload. I still need to check in the daemon's forwarding code that it does this. The test is what will show it.

I'll teach RecordingMcpServer one special method, "expired". For it the server sets StatusCode to 404 and writes no body. Keying the behaviour off the method name keeps the fake simple and means every other test gets the same echo behaviour as before. A constructor switch or a second server class would be heavier for one case. I'll parse the message once, only for POST, and branch on it. The existing reply-building code stays on the non-null path, so GET handling is unchanged. I'll also update the summary comment so the special method is documented.

The new test sends a single request with id 3 and method "expired". It should pin four things. The output contains exactly one non-empty line. The reply's id is 3. The error code is -32000. The error message contains "HTTP 404", so the status is surfaced to the client.